The sensor-only view models each name the VCNL4030X01 register command codes through a different enum. This one uses VCNL4030X01_PS.VCNL4030X01_Register, and others use a define table, a PS_REG enum or a PS_Register enum. Because the same register codes are defined in several places, they can drift apart, and a reader cannot tell which table is the real one. I want this view model to read and write the same command codes as the rest of the PS library, with one set of names. The ID probe, register snapshot and reset write-back should behave exactly as they do now.

In this view model, every register access casts a member of VCNL4030X01_PS.VCNL4030X01_Register to a byte. This happens in three places. The ID probe calls ReadI2C_Bus at 0x60, 0x51, 0x40 and 0x41 and compares the result with 0x80, 0x1080, 0x2080 and 0x3080. The register snapshot reads eleven registers through VCNL4030X01_READ_REG into the RegisterView store. ResetSensor writes positions 0 to 4 and 6 to 8 of that snapshot back with WriteI2C_Bus. Only the enum used changes. The byte cast, the comparison values, the Index and RegisterName strings and the write order all stay as they are.

The problem is duplication. The sibling view models reach the same codes through VCNL4030X01_Define_Table, VCNL4030X01_PS_REG and VCNL4030X01_PS_Register. Each table names things a little differently, such as PS_CONF1_CONF2, PS_CONF1_PS_CONF2 and plain PS_CONF1. Nothing forces these tables to agree on values. The other view models are moving to VCNL4030X01_PS.VCNL4030X01_Command_Code_PS, so I point this file at that enum too. That way every screen resolves a register name to the same byte.

The code suggests two other options. I could keep VCNL4030X01_Register and have its members forward to the command-code values. I could also add the missing member names to Command_Code_PS so the old names keep working. Both options leave two vocabularies for one register map, which is the problem I want to remove. A plain rename of references keeps each access a single constant cast and is easy to check against the datasheet.

A few names do not carry over one-to-one. ID_REG becomes ID. PS_DATA becomes PS_DATA_1. ALS_CONF1_and_ALS_CONF2 becomes ALS_CONF1, on the understanding that a 16-bit read or write at that command code covers both configuration bytes. This matches how the PS_CONF1 and PS_CONF3 rows already work. The real risk is a changed number. Any member whose byte value differs from the old member would silently send the snapshot or reset to a different register. I need to confirm in the library that the values are equal for ID, PS_DATA_1 and ALS_CONF1 in particular, as well as for PS_CONF1, PS_CONF3, PS_THDL, PS_THDH, PS_CANC, ALS_THDH, ALS_THDL, ALS_DATA and WHITE_DATA. The RegisterName labels shown to the user stay as they are, so the table still reads "PS_DATA" and "ALS_CONF1 and ALS_CONF2".

Beyond this file, the other view models are being switched the same way. I still need to search the project for remaining uses of VCNL4030X01_Register, VCNL4030X01_PS_REG, VCNL4030X01_PS_Register and the Define_Table register enums. Only after that search can I decide whether those enums can be deleted or must stay for other callers. One sibling currently passes the enum to VCNL4030X01_READ_REG without a cast, so it probably also needs the byte cast to compile against the new enum.

For tests, the most useful check compares each Command_Code_PS member used here with the value of the member it replaces. That pins down the mapping from old name to new, and especially the three renamed entries. A second check, against a mocked FT260 layer, should record the command bytes that the snapshot reads and that ResetSensor writes. It should confirm the order is unchanged and that positions 5, 9 and 10 are never written. It should also confirm that the ID probe still uses the same command byte at each of the four addresses.